The model 15 online-opening test starts the simulated device without the datalog option group enabled. It therefore never checks that the log-recording interval field is actually editable when datalog is present. The test should run with datalog enabled and confirm that the field is usable before typing into it.

Right now Et15OpeningOnlineReceivesTheFiveBlocks starts the device with options "0,2". From there it grabs the TextBox inside nudGravacaoLogs, types 765 and expects the value to clamp to 180, since the 15 caps at 180 min and only a 14 allows 1440. What the test never establishes is whether that field is meant to be enabled. With the datalog group off, the form probably disables the log interval, so the test exercises a path a real 15 without datalog wouldn't offer. The clamp assertion can also hide that the control is greyed out.

I'll extend the options to "0,2,0,1" and note in a comment that this is the datalog log group. I'll also assert txtLog.Enabled before typing, so the test fails clearly if the form stops enabling the field. I still need to confirm how the simulator maps that option list, and that the form really keys enablement off this group.